The method that parses a non-FP poll response is named as if it fires an event, but it only parses the string into a data frame. Callers and maintainers get misled about side effects. It should be named for what it actually does.

Right now `ParseQueryIntoDataFrameAndFireEvent` just returns `ParsePollStringIntoDataFrame(queryResult)`. Nothing in its body raises an event. The name probably dates from an earlier design. It is confusing at the two places that use it: the poll loop that assigns `pollResponse`, and the data-received handler that discards the result. A reader could assume an event fires from here and miss where notifications really come from, or fire one twice. I rename it to `ParseQueryIntoDataFrame`, which matches the FP counterpart `ParseQueryIntoDataFrameFP`. I prefer this to adding the missing event, because both call sites behave correctly as they are.

The method is `protected`, so subclasses elsewhere in the project may call or reference it. They still need a look, along with any reflection or string-based lookups. Behaviour does not change, so there is no new test to add. The existing tests should still compile and pass, and they should confirm that no event is expected from this path.